When the text object's string collection and line collection are cleared, each element is released but the arrays holding them are never freed, so unmanaged memory leaks on every clear or reset. The cleanup should return that memory, and calling it more than once must stay harmless.

The two cleanup routines loop over CCEPMIText_StringCollection and CCEPMIText_DataInLineCollection, call Release on each element, then set the pointer to null and zero the counts (CCEPMIText_NoString and CCEPMIText_NoLInes). The element cleanup is there, but the block the pointer refers to is just dropped. The pointer is cast to IntPtr, which suggests the block is probably allocated with Marshal.AllocHGlobal. I still need to confirm that where it is allocated, so the matching free is Marshal.FreeHGlobal.

I'll free each block right after the release loop and before the pointer is cleared. Each free sits behind a null check, so the free is skipped when nothing was ever allocated. Because the pointer is set to null afterward, a repeated call frees each block at most once. That order matters: nulling first would lose the address. A test should clear twice in a row, clear a fresh object, and show that native memory no longer grows when the cleanup is run many times.